When a troop is dropped on an occupied lane slot, the troops shift toward the nearest free slot, but the result is wrong if that slot holds a deployable such as a Med Bot. The pushed troop should land in the free slot ahead of the Med Bot, and the troop beyond that slot should stay where it is. I also want regression coverage for two related behaviours. Browsing the dashboard back onto an item deck that has been bought empty must keep the zoomed card. While the Eater of Hope's mandatory reveal aim is pending, Done must stay hidden.

In LaneSlot, ShiftTo moves each card to the other slot through ShiftCard, and ShiftCard calls base.AddCard. That appends the card, so a troop pushed into a free slot that already holds a Med Bot ends up behind the bot. The shift bounds are also off by one. When a troop is dropped on an occupied slot, ShiftRight or ShiftLeft gets the free slot's own index as its limit. That probably makes the free slot shift its own contents onward, so the Med Bot and anything beyond it get pushed too. The same happens in the branch where the moving troop comes from another lane slot and leaves a gap.

My fix has two parts. ShiftTo will insert cards at the front of the target slot, in order, using InsertCardAt with a running index, so several shifted cards keep their order ahead of whatever the slot held. The shift limits move one step toward the drop point: minus one for ShiftRight and plus one for ShiftLeft. The shift then starts at the gap's neighbour, and the gap keeps what it holds. I prefer this to special-casing deployables or void mines in the free-slot search. A "free" slot for troops may legitimately hold non-troop cards, so the shifting code should just stop treating that slot as something to move. I still need to check that ShiftRight and ShiftLeft treat their argument as the boundary I assume, including at lane ends.

Some edge cases need attention. A free slot holding only a void mine should behave like the Med Bot case. Shifting several troops must not reverse their order. A gap created by moving a troop within the lane must now keep its deployable rather than losing it. The browse and Done behaviours may need fixes in other files. I still need to check how the dashboard's PrevButton handles an empty deck, and how the Done button reacts to a mandatory targeting ability.

The test runs the debug MED BAY scene with Med Bots and the Eater of Hope. It buys out the Med Bot deck and checks that zoom survives Prev from the next deck. It then deploys a Ranger, the Med Bot and a Ranger across the first three slots, drops a third Ranger on slot 0, and asserts the exact card arrays: the new Ranger in slot 0, the first Ranger ahead of the bot in slot 1, and the last Ranger still in slot 2. Finally it checks that EaterOfHopeAbility is targeting, that Done is hidden until a troop is clicked, and that the clicked troop burns.